The filter and tag-set predicate is called `ContainsNode`, but callers pass cells, rows and tetrahedra as well as graph nodes, so the name misleads. Callers should read it as "does this filter accept this item". Behaviour must stay exactly the same.

In DomainGraph the predicate appears in three places. It gates the score-range scan alongside the `System.Double.MinValue` check, and it gates the re-evaluation of nodes through `view`. A nested tag filter also overrides it and delegates to `IsValidTag`. Other callers use the same method on cell indices: the triangle edge optimizer, the field accumulator's rows, the path solver's constraint check and the bounded searcher's walk. "ContainsNode" implies set membership of a graph node, when the method really answers whether a filter accepts an index. I am renaming it to `Accepts` rather than adding an alias. An alias would leave two names for one virtual, and overrides could split between them.

Because the method is an override, the base declaration and every subclass must be renamed together. Otherwise the override fails to compile. I still need to find the base class and any other overrides in files I have not checked. The logic does not change, so the existing tests should be enough. A useful check is that a tag filter still rejects nodes whose tag differs.